The layout components misplace elements when the parent hierarchy is scaled. Offsets from the parent are computed from the unscaled cell sizes, so items drift apart or overlap on a scaled canvas. Positions should follow the parent's world scale, so layouts stay correct at any scale.

Right now the component builds the new X as parentPos.x plus RelativePosition.x times CellSizeX. It builds Y as parentPos.y minus RelativePosition.y times CellSizeY. parentPos is probably a world-space position, but CellSizeX and CellSizeY are in the element's unscaled units. Once the parent or any ancestor has a scale other than one, the two no longer match, and the spacing comes out wrong by exactly that scale factor. The fix is to multiply each offset by Parent.transform.lossyScale on the matching axis. lossyScale includes every ancestor's scale, while localScale would miss canvas scaling further up the tree. The alternative of converting to local space and back would take more restructuring than this formula needs.

The related layout component needs the same correction, using Handler.transform.lossyScale. The IgnoreXAxis and IgnoreYAxis branches are not affected. A test should place children under a parent scaled to something like 0.5 on X and 2 on Y, and check that each child's world offset equals RelativePosition times cell size times that axis's scale.